The queue's message query misbehaves in two ways, and one operation is missing. A request that asks only for the total count comes back claiming zero matches, even when the queue holds messages. A request that asks for processing history data still returns every message with an empty history list, so failures cannot be seen from a query. I also want to take the messages matched by a query (for example, all errored ones) and copy them into another device's queue as fresh queued messages. This lets failed work be replayed somewhere else while the originals stay where they are.

In the query method, the total is taken from the number of returned messages when three things hold: we are on the first page, the message list is non-null, and fewer messages came back than `request.Count`. A count-only request (`QueryOptions.IncludeTotalCount` without `IncludeResults`) fetches no documents. Its message list is then probably empty rather than null, so `0 < Count` holds and `TotalMatches` becomes 0. The `IncludeTotalCount` branch never runs. The shortcut is only valid if results were actually requested, so I make it conditional on `IncludeResults` and otherwise fall through to the real count query. The list must still be non-null when results are included. I should check that the result object always initialises `Messages`, because the new condition reads `Count` without a null guard.

Processing histories live in their own collection, and message detail already loads them by `MessageObjectId`. For a query I do the same thing for each returned message, but only when `IncludeProcessingHistoryData` is set. That costs one lookup per message on the page. Pages are bounded, so I accept it over building a joined query. A message with no history must keep an empty list.

For copying, I build a `MongoQueue` for the target device key from this device's `Configuration`. I find everything `BuildCommand(request)` matches, oldest first by `ObjectId`, so replay order is preserved. Each message then needs its fields reset before it goes through `QueueMessage`. `ObjectId` becomes empty so a new id is assigned, `QueueType` becomes Queued, the created time is set to now, the modified time is cleared, and `HasProcessingHistory` is cleared because histories are not carried over. The copy is not paged, so every match is copied. I stop the temporary queue afterwards. The originals must stay untouched.

Tests should cover several things. A count-only query returns no messages and the true total. A history query shows an Error execution on the failed message and nothing on the other. A default query carries no histories. A copy of the Error messages lands as one Queued message with a new id and the same data and identifier, and both originals remain.